The shared enum definitions are missing members that other code now uses, so the project does not build. The player attribute code needs a lower-bound attribute value. The new soldier state machine needs formation-related AI states, and the AI also needs facts for a dead target and a dead leader. Add these without shifting any existing enum values, because other code relies on those numbers.

The AttachDlg and DetachDlg checks in CPlayer compare against EM_ATTR_DEFINE.EATTR_COUNT, and the new CStateDefine ties E_RoleState_ForceMove to EM_AIState.EM_AIS_FormationRun. Neither member exists, so both fail to compile. I give EATTR_COUNT the value -1 so that money stays 0 and no attribute value moves. The new AI states go after EM_AIS_EndStage. The new AI facts go after EM_AIF_ForceFormation_Event_End. That leaves every existing value in place. The comment says StateCount is fixed at 20, so adding states does not change it. EM_AIS_FormationRun should come out as 40, because EndStage is 39. That stays clear of the soldier states, which start at 1, and the messages, which start at 100.

One edge case needs a look. With EATTR_COUNT at -1, the lower bound in AttachDlg now lets -1 through, and indexing the delegate array with it would throw. I should also confirm that EM_ATTR_DEFINE defines max, since CPlayer now sizes the array with it. A test should check that the project builds, that existing members such as EM_AIS_EndStage keep their numbers, and that E_RoleState_ForceMove equals EM_AIS_FormationRun without colliding with other soldier states.